For wall load combinations where the total end moment M2 is negative, the signed end-moment ratio is wrong. It takes the sign of M1 alone and comes out as M1 divided by 0.1, so curvature can be flipped and the ratio inflated. This happens in both the first-order and the second-order moment checks. A negative M2 should keep its sign, so that single and double curvature are classified correctly.

Right now m1m2x is M1x divided by Math.Max(0.1, M2x). That floor is meant to guard only against zero or tiny M2. For a negative M2 it also replaces the denominator with 0.1. The ratio then becomes ten times M1x, with the sign of M1x alone. The next step rebuilds M1x from the sign of that ratio and the magnitude of the original M1x, then makes M2x positive with Math.Abs. So when M1 and M2 are both negative, which is single curvature, M1 ends up negative, and negative M1 is read as double curvature. The magnitude of the ratio is also meaningless. The same expression is duplicated for m1m2x_Second, so both places need the fix.

I keep the 0.1 size floor but make it sign-aware. A negative M2 uses Math.Min(-0.1, M2), and everything else keeps Math.Max(0.1, M2). A zero M2 still goes to +0.1, as before. M2 between −0.1 and 0 becomes −0.1. I leave the following normalisation line as it is, because it already works from the ratio's sign. Tests should pin down these cases: both moments negative gives a positive M1. Positive M1 with negative M2 gives a negative M1. A ratio such as −20/−40 stays 0.5, not −200. Zero M2 is still guarded. Any matching code for the other axis probably needs a look too.